Locking a level row in the level-select list fails on lists whose rows have no separate level number, such as a vault's. The locked bar is only set up correctly when a level-number field exists, so those rows never end up showing as locked. Locked rows on such lists should get the same grey bar and "locked" text as numbered rows, with the bar sized and centred over the row as intended.

Right now addLockedBar reads _levelNumberField with no null check, both to size the bar (sx from _deathsField.x back to half a padding left of the number) and to place it (lx). setLevelData leaves _levelNumberField null on rows without a level number, so addLockedBar on those rows probably throws a null reference before the row finishes its locked setup. The centring is also off: lx is set to half the difference between the death count's and the number's lx. That is not the midpoint the comment describes. The midpoint of the span is half the sum of the right end and the left end, where the left end is the number's lx minus half a padding.

My plan is to pick the left anchor once: the level number when it exists, otherwise _titleField, which these rows have. Both sx and lx then use that field, and lx becomes the real midpoint, the sum of _deathsField.lx and the left edge divided by two. I prefer this to skipping the bar on rows without a number, because those rows still need to look locked. I also prefer it to inventing a fixed offset, because anchoring on the title keeps the bar lined up with the visible text. The doc comment on addLockedBar and the comment in setLevelData about _levelNumberField staying null both need updating to say that the bar falls back to the title.

A test should build a row from a vault playlist (for example the second level of "vault_four"), call setLevelData with the locked flag, and check that the locked copy appears among its text fields. The existing assertion on story rows should keep passing.